The generated Ebx SDK classes pass the null type argument to EbxFieldMetaAttribute through a redundant explicit cast. Sometimes it is written as `(global::System.Type)null` and sometimes as `(System.Type)null`. That adds noise and is inconsistent from file to file. Plain `null` is wanted everywhere, for readable, uniform attribute declarations.

Right now each field attribute, such as the ones on PostTimelineValue and DefaultValue here, passes its type argument as `(global::System.Type)null`. Across the rest of the SDK classes the same spot is spelled `(System.Type)null`, or the global-qualified form, depending on the file. The cast adds nothing. A bare `null` binds to the Type parameter the same way, as long as no EbxFieldMetaAttribute constructor overload makes a plain null ambiguous. I still need to check the attribute's constructors to confirm that before stripping the cast everywhere. Otherwise compilation will tell me.

I only touch the third argument. The numeric ids, offsets (96u, 97u, 32u, 24, and the rest), flags and array type codes keep their current values, so the metadata stays byte-for-byte the same. The change is wide rather than deep, since it covers many generated classes across the Sdk.Ebx and FrostySdk.Ebx namespaces. A good test reflects over a sample of these properties and checks that the attribute's type value is still null and the offsets are unchanged.